The icon factory methods in IconLauncher name their locals gameObject and component. The first shadows the inherited MonoBehaviour property of the same name, and neither says what it holds. Every homing, pop and fall icon creator repeats this pattern, so a reader has to check which gameObject is meant, and a later edit could easily reach for the wrong one. I want these methods to read clearly and behave exactly as they do now: the same instantiation, initialisation and callback order. This is part of a wider cleanup of vague local names across the UI code.

Each creator in IconLauncher follows the same three steps. It instantiates a prefab's gameObject, fetches the icon component from the copy, and initialises it. The homing creators cover items, image paths, apparel and costumes. The pop creators add an onFinish callback, and CreatePopTextIcon also calls SetupTweenDuration(1.2f, 1.8f). CreateFallIcon sets onFinish too. In all of them the instance is held in a local called gameObject and the component in one called component.

The trouble is the local gameObject. IconLauncher derives from SingletonBehaviour<IconLauncher>, which is probably a MonoBehaviour, so it already has a gameObject property. The local hides that property for the rest of the method. The code is correct today, but anyone who adds a line expecting the launcher's own object gets the new clone instead. The name component says nothing about what it holds. The other files in this cleanup face the same problem and answer it the same way: BaseUI swaps transform for mainPanelTransform and gameObject for lockObject, and BusinessRequestStateObjects moves to stateLabelObject and newState.

My plan is to rename the locals and touch nothing else: iconObject for the clone and icon for the component, in all seven creators. I considered folding the shared instantiate-then-GetComponent step into one generic helper, which the repetition invites. Each creator, though, calls a different initialiser with its own arguments: Initialize, InitializeAsApparel, InitializeAsCostume or InitializeWithText. A helper would still need a delegate per call site, and it would make this change more than a rename. Keeping each method whole keeps the change easy to check. The name icon also suits the return value, since the method hands that object back to the caller.

Order matters in the pop creators. The comment notes that onFinish is assigned after Initialize, so the callback is not set while Initialize runs. In CreatePopTextIcon the tween override comes after InitializeWithText. I will keep every statement in its current order. The null-check guards at the top of the item, image-path and apparel homing creators also stay as they are. One small oddity: CreatePopTextIcon calls Object.Instantiate, while the other creators use the fully qualified UnityEngine.Object.Instantiate. I will leave that call as it is, because changing it goes beyond a pure rename. Which Object it resolves to depends on the file's using directives, and I can check that separately.

Beyond this file, the cleanup touches BaseUI, BusinessRequestStateObjects, SupplementTutorialWindow and AvatarSelectWindow. A few of those go slightly past renaming. BaseUI passes colliderObject directly to UpdateWidgetCollider. BusinessRequestStateObjects compares the nullable state with == and drops the UnityEngine.Object casts on its null checks. AvatarSelectWindow inlines num2. Each still needs to keep its behaviour; here I only rename.

No test needs new behaviour pinned down, because nothing about the behaviour changes. It is enough to confirm that the project compiles. Beyond that, a quick check that each creator still returns an initialised instance would help. For the pop and fall icons, the check is that onFinish is the callback passed in. For text pop-ups, it is that the tween durations are still overridden. If there is a play-mode test that launches a money icon and waits for its finish callback, it would cover the callback ordering.